When a cat eats a treat in the host scene, nothing visual happens: the treat objects have no particles to give off. Every treat object should emit the treat particle effect while it is eaten, so that feeding a cat reads clearly on screen.

This setup code wires scene objects to prefabs. It gives the shop's treat count labels an Animator and then builds each edible treat item for Cookie, Cupcake and JellyMice. Nothing assigns the particles field on the TreatObject entries held by the scene's TreatsManager, so the eating step probably has nothing to play. The cat's Treat animator state is being wired elsewhere in the same pass, so the particles need to be in place for it.

I load the TreatParticles prefab once and walk Scene<TreatsManager>().TreatObjects, giving each entry a one-element array holding that shared prefab. One shared prefab is enough because particles is an array of templates, and whatever plays it probably instantiates from it. If TreatObjects is empty the loop does nothing. A test should check that every TreatObject ends up with exactly that one ParticleSystem.